Errors from the data-access code are logged under a layer named `DALC`, while the logger's layer for this tier is meant to be called `DAL`. This file's print-loading methods still pass the old name, and so do many other data-access classes. Every one of them should log under `DAL`, so the layer labels in the logs are consistent and the build keeps working once the old name is gone. Nothing else should change. The messages, the fallback values returned after an error and the query behaviour all stay as they are.

This file holds the print loaders in the `DALC.KharidForush` namespace: `LoadPrint`, `LoadPrintFaktorHeadAndArticle`, `LoadPrintSefareshHead`, `LoadPrintFaktorArticle`, `LoadPrintFaktorKala`, `LoadPrintHeadHesab`, the three `LoadPrintHeadMarkaz` methods and the eight `LoadPrintHeadG` group methods. Each one wraps its work in a try/catch. The catch calls `Logger.Log(Logger.LogLayer.DALC, exp, "<signature text>")` and then falls through to a default return: `false`, a fresh print object such as `new axHesabPrint()`, or an empty list. The only thing about each call that needs to change is the layer argument.

The reason is that the layer value is moving from `DALC` to `DAL`. The namespaces still say `DALC`, but the logger's layer value for this tier now needs to be `DAL`. Any call that still passes `LogLayer.DALC` will probably stop compiling once the enum member carries the new name, so every call site has to follow. I still need to confirm how the `LogLayer` definition itself ends up. If it keeps `DALC` as an alias, the build would not force every site to move, and mixed labels could slip into the logs.

I considered doing the switch some other way. One option is to keep `DALC` in the enum as an obsolete alias for the same underlying value. Another is to wrap the logging in a helper for the data tier. Either would leave two spellings for one idea, or add a layer of indirection just to avoid a plain rename. A direct substitution at each call keeps every catch block readable and exactly as it was.

The same substitution has to happen well beyond this file. Other data classes call the logger in different forms. Some use the short `Logger.Log(Logger.LogLayer.DALC, ...)`. Some fully qualify it as `cynevo.Setup.Utility.Logger.Log(cynevo.Setup.Utility.Logger.LogLayer.DALC, ...)`. Some mix the two, with a short `Logger.Log` and a fully qualified layer. A search has to catch all three forms. Examples are the BOM order listing, the cash row loaders, the opening-balance invoice inserts, the kardex and turnover reports, the notification loaders and the React search and tree-view classes. Where I touch a file, I can tidy an unused `using` if it is clearly dead, but nothing more than that.

I will deliberately leave the rest of each call untouched. The descriptive strings stay as they are. So do the surrounding returns: `false`, a new empty object, or an empty list. Some of those strings don't match their method exactly. For example, `LoadPrint` is described as `public void` but returns `bool`, and `LoadPrintFaktorHeadAndArticle` notes `int filter`. Correcting those is a separate concern, and mixing it in would blur a mechanical rename.

For verification, the solution has to build cleanly with no remaining reference to `LogLayer.DALC` anywhere. A search for the old token should come back empty. A test should force one of these loaders to throw, for example `LoadPrintHeadHesab` with a broken connection. It should then check two things: the recorded log entry carries the `DAL` layer along with the same message text, and the method still returns its non-null default object. That pins down that only the label moved and the error path behaves the same.